The property table editor and the taring dialog are opened modally with ShowDialog but never released afterwards. Each time a user opens them, a form and its window resources linger until finalization. These dialogs should be released as soon as the caller has finished with them, whether the user confirms or cancels.

In the table-editing method, frm is created, sized from ViewSettings.propertyTableFormSize and translated, and ShowDialog is called. On Cancel it returns false at once. Otherwise it updates tpd, saves frm.Size and returns true. The taring handler shows afrm, then reads its Size or RestoreBounds.Size and its WindowState. Neither path disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and controls stay alive. I'll call Dispose on each exit path: inside the Cancel branch before returning false, after propertyTableFormSize is saved, and after TaringFormState is read. I won't use a using block here. The Cancel path is an early return, so explicit calls keep the change small, though they would be skipped if an exception occurred in between.

Disposal has to happen only after the last read of Size, RestoreBounds or WindowState. The same pattern repeats in the other registry forms and in the settings helper, so those sites get the same treatment. A test should confirm that the form is disposed after both OK and Cancel, and that the saved size and state still match what the user left.